The trade P&L loop keeps a local scratch variable that only holds each trade's contribution before it is added to the running total. It adds noise without purpose. Tidy it up, with the computed trade P&L, activity and volume left exactly as they are.

In the loop over trades, each trade dated after startDate and on or before currDate has its P&L computed as t.Quantity * (price - t.Price). That value goes into ranAct and is then added to tradePnl. ranAct is declared with the other locals, and within the lines I'm touching it has no other use. The temporary is pointless. I'll add the product straight into tradePnl and drop the declaration. The date condition, the activity accumulation and summary.Volume stay as they are.

This is a cleanup pass. It goes with removing redundant (double) casts on totalRows in the loader's progress calculation, where row is already cast to double so the division is still floating point. Before I delete the declaration I still need to confirm nothing later in the method reads ranAct. A test should pin down tradePnl for a few trades inside and outside the date window, including a negative quantity, and show the total is unchanged.